The test script writer gates its slab-type-specific output on the wrong slab types. Foundation dimensions are written only for `SlabTyp.Foundation`. The soil-pressure block with the auto flag is written only for `Flat` and `Foundation`. The soil-pressure inputs belong to bottom plates and single foundations, and the generated scripts should emit these sections for exactly those types. Otherwise the generated tests set up positions that do not match the model.

Right now this strategy appends the single-foundation plan size (SingleFoundationLX and the matching setter) only when `position.Geometry.Slab.SlabType == SlabTyp.Foundation`. Every other type writes spans instead. Further down, the 'Bodenpressung heading plus `IsSigma0Auto` is written only for `Flat` or `Foundation`, while Sigma0 itself goes out for every type. The related strategies gate soil pressure on a mix of other values: `Augmented`/`AugmentedSymmetrical`, `Highway`/`Railway`, and `Jetstream`/`HolnlochNoPlank`. The types that actually carry soil pressure are `BottomPlate` and `SingleFoundation`. So these conditions pick the wrong positions. The generated scripts can end up without the foundation dimensions or the auto flag where they matter, and with them where they don't.

I swap the checks to `SingleFoundation` for the dimensions, and to `BottomPlate || SingleFoundation` for the soil-pressure block. I also update the comments so they describe those types. I keep the existing either/or structure (dimensions vs. spans, flagged vs. unflagged Sigma0) rather than restructuring, because the output format is correct and only the selection was wrong. The sibling strategies get the same gating change. The bond proof check moves to `PrefabricatedSlab` at both call sites, so inputs and results stay paired. A test should check three things. For a `SingleFoundation` position, the script contains the Fundamentabmessungen and IsSigma0Auto lines. For a `BottomPlate` position, it has IsSigma0Auto but spans instead of foundation dimensions. For any other type, it has neither, but Sigma0 is still written.